Activity log results only unescape JSON strings that sit directly on each row. When `ActionDetails` holds escaped JSON inside escaped JSON, the inner parts stay plain strings and don't deserialize as objects. Activity logs should unwrap nested JSON fully, the same way the SQL query result path already does.

Right now the activity log path parses `ResultData` with `JArray.Parse`. It walks only the properties of each top-level `JObject` and replaces a string value with a parsed token if it starts with "{" and ends with "}". Anything deeper stays a string. That includes a brace string inside an already-unwrapped `ActionDetails` or inside an array. A string that looks like braces but isn't valid JSON makes `JToken.Parse` throw there. The SQL query data object already has a recursive private `UnwrapNestedJson` that handles all of this. Rather than copy it, I move it into this shared class as `protected static` and delete the private copy. I still need to check that both callers actually derive from this class.

The activity log will then parse with `JToken.Parse` and call the helper on the whole tree. The helper skips the root string, because it has no parent. It leaves malformed brace strings alone by catching `JsonReaderException`. It recurses into each freshly parsed token, so several layers of escaping are handled. It snapshots the children with `ToList` before replacing nodes, which needs `System.Linq`. Strings holding arrays are still not unwrapped. Tests should cover doubly escaped `ActionDetails` becoming nested objects and a malformed "{...}" string staying a string.